In the payroll step and manager code, several methods hold their results in locals with generic names: `dataSet` in `GetManagerByStep` and `GetManager`, and `dataTable` in the ACL manager lookup and in the method that saves step configuration. Readers cannot tell what each variable holds. In the save method, `dataTable` sits next to `stepConfig.DataTable`, which is easy to confuse with it. Each local should be named for what it holds, so the methods read clearly and are easier to review. Behaviour, returned table names and table order must stay exactly as they are today.

`GetManagerByStep` and `GetManager` both build a `DataSet` called `dataSet` and add copies of three tables to it in a fixed order: `step_level`, then `allTalbe` ("data"), then `managerTalbe` ("manager"). The ACL method loads the "ACL_Manager" rows into a `DataTable` called `dataTable`. It checks the row count, then for each original step row it selects managers whose `Position_Id` contains the step's `Employee_Id`. The save method calls `stepConfig.UpdateData()`, creates a `dataTable`, overwrites it with a LINQ query over `stepConfig.DataTable`, sets its `TableName` and returns it.

The problem is readability, not behaviour. `dataSet` and `dataTable` only repeat their type names. In the ACL method the reader has to keep in mind that `dataTable` holds managers while `steps` holds step rows. In the save method, the local `dataTable` and the property `stepConfig.DataTable` differ only by case and qualifier. That is exactly where someone editing the LINQ query could pick the wrong one. So I'm renaming the locals to say what they contain: `stepDataSet` for the two manager methods, `aclManagers` for the loaded ACL rows, and `savedSteps` for the filtered result of the save.

The code offers other cleanups. The `allTalbe` and `managerTalbe` typos are one. The save method also allocates a `new DataTable` with a name and then immediately replaces it with the query result. I'm leaving both alone. Fixing the typos touches many more lines in the same methods, and removing the redundant allocation is a separate small change. Keeping this to pure renames means every edit can be checked as meaning-preserving at a glance. The renames are all local, so no caller, signature or other file needs to change.

I need to make sure the new names don't collide with anything else in scope. In the ACL method the nearby locals include `steps`, `str`, `timekeeping_store`, `timekeeping_roundid`, `item_multi_manager`, `managerMulti` and `newRow`; `aclManagers` is distinct from all of them. In the save method, the LINQ range variable `p` and `stepConfig` are unaffected by `savedSteps`. Every use of the old name has to be replaced: the `Rows.Count` check, the `Select` call, the three `Tables.Add` calls, the query assignment, the `TableName` assignment and each `return`. A stray reference to the old name would no longer compile, so the build itself catches a missed spot.

The observable results must stay identical. Both manager methods still return three copied tables in the same order with the same names. The ACL method still selects from the same loaded table under the same condition. The save method still returns the same filtered rows with the table name "Pr_Payroll_Step_Config_Employee". The existing comments about the loop bound, the substring match and the `Receive_Date` filter still describe the code accurately after the rename, so they stay as written.

A test here should pin down the shape of the output rather than the names. For `GetManager` and `GetManagerByStep` it should assert three tables in order, with the second named "data" and the third "manager". For the save path it should assert the returned table's name and the rows present for a given step configuration. If such tests already exist and still pass after the rename, that confirms the change is behaviour-neutral.